Several catch blocks in the managers data-access code log exceptions under the wrong method name. For example, a failure deleting a manager is recorded as "delstaff", and password or info updates are recorded as "updatestaff". This makes the exception log misleading when tracing faults. Each entry should name the method it actually came from.

Each catch block calls exlog.insexception with a source tag of the form "ls_managersDAO.cs <method>", plus ex.Message. In this file several tags are stale and look copied from the staff DAO. The manager delete path logs "delstaff". Both update paths log "updatestaff", one for changing the manager password and one for changing manager info. The status-setting path logs "updatezhuangtai", but the method it belongs to is probably updatezhuangtai_true. When someone searches the log for a manager failure, they land on the wrong method or the wrong class. I'll rename these to delmanager, updatemanager and updatezhuangtai_true. The error messages returned to callers in strException stay as they are.

Both update catches get the same "updatemanager" tag. Their strException texts still differ, though that text probably isn't written to the log. The same mislabeling shows up in the sibling DAO files, such as stafflog and managerlog entries tagged with the wrong file. I'm fixing those in the same sweep so the whole layer is consistent. No behaviour changes. A test could force each of these paths to fail and check that the logged source string matches the method name.